Several main-window commands don't work as expected. Edit System on the menu does nothing, although the Edit button unlocks the equations for changing. Plot in 2 Windows and Plot in 4 Windows on the Operations menu don't open their plot windows the way the matching buttons do. Pressing Numerical a second time should bring back the numerics window that is already open, restored from minimized, without the checks of a new computation. Starting the program with a system or environment file named on the command line (for example by double-clicking it) should open that file.

Right now btnEdit_Click handles only btnEdit.Click, so mnuEditSystem has no handler. Hooking it to the same handler is the simplest fix, since Edit() already does the work. In the menu handler, the 1-window case passes the button caption "Plot &1 Window" to StartNumerics. The 2- and 4-window cases pass sText, the menu caption with its tab and shortcut, which probably matches nothing in StartNumerics. I'll pass "Plot &2 Windows" and "Plot &4 Windows" instead and update the comment. The numerics branch is similar: the Select Case tests "N&umerics", but the button is probably captioned "N&umerical". So the restore-and-focus branch guarded by mblnShowNumericButton never runs, and a second click goes through the full validation path.

For the command line, StartFileOpen and StartEnvFileOpen always go through the file dialog (FileOpenAndReadText / FileOpenAndReadEnvText). I'll give each an optional strFileName. When it is set, the methods call objFile.LoadFunction or LoadEnvFunction directly, and the rest of the setup (InitializeMenus, FillSystem, and for environments the plot window) runs as it does after the dialog. I still need to check how those loaders handle a missing or unreadable file, since their result isn't checked here. A Shown handler on the form dispatches on Path.GetExtension(glbFileName).ToLower against mstrFileExtension and the four environment extensions. Running it in Shown rather than Load means the form exists before the plot window opens. An empty or unknown extension matches no case and does nothing. The AnyFunctionsExist prompt still runs first, but at startup there should be nothing to discard.

Tests should cover several things. The 2- and 4-window menu items each leave their plot form visible and raise no dialogs. mnuEditSystem enables btnAccept and makes txtXDot editable. A second Numerical click returns the same frmNumerics instance, in Normal state, even with txtS blank. Saving a .syw and an .en1 and then starting with glbFileName set restores txtYDot, puts the file name in the caption, and for the environment file shows frmPlot1. Afterward the test should reset glbFileName and delete the temporary files.